The traditional DB layer API code (SetFieldValuesByList, FieldValueItem, SaveRecord, SaveContext, RevertRecord, TransRecordsForSeriesTemplate, CopyFieldsFromOneRecordToAnotherRecord) still uses the old names for log categories and for the context keys that hold the rule name, the state-table import result and the API session. Those names no longer match the shared logging and rule-argument definitions, so this code is out of step with the rest of the API layer. It should use the current names throughout, with behaviour unchanged: the same messages, categories, lock priorities and return values.

Right now this class logs failures with LogCategories.error. It reads the rule name from the context through RuleArgNames.csRuleName, both in the RuleException thrown for a range violation and in the LogWrapper messages inside SaveContext. It reads the import result through RuleArgNames.ImportResult and the session through RuleArgNames.ApiSession. The sibling API classes are moving to the reworked naming at the same time: Error in place of ImplementationError, Info in place of Application, Brick in place of API, and RuleArgNames.Session in place of ApiSession. This file has to follow or it stops agreeing with the shared definitions, and it probably stops compiling.

The job is a straight rename. Every LogCategories.error becomes LogCategories.Error. csRuleName becomes RuleName, ImportResult becomes StateTableImportResult, and ApiSession becomes Session. I could add aliases under the old member names in the shared types so that callers keep working. I won't, because the other API files are switching directly to the new names. Two spellings for one category or key would invite drift, and a second key name for the same context value risks lookups missing each other.

The risky part is the RuleArgNames members. They are used as keys into the IAppContext, so what matters at runtime is the value behind the name, not the name itself. I still need to check that RuleName, StateTableImportResult and Session resolve to the same keys the producers use when they store the rule name, the import result and the session. If StateTableImportResult resolved to a different key, env.Find would return null during imports. SaveContextBegin would then get LockPriority.Normal instead of LockPriority.Import, and nothing would fail loudly. In the same way, a wrong Session key would pass a null session into GetSeriesRecords. A wrong RuleName key would leave the rule name empty in the RuleException and in the SaveContext log lines.

The log category needs the same kind of check. LogCategories.Error should be the category that error used to denote, so that filtering and severity stay the same. All the message texts, the LangHelper numbers and the control flow stay untouched. Examples are the early return of true for a record without a key in SetFieldValuesByList, the false returns in SaveRecord and CopyFieldsFromOneRecordToAnotherRecord, and the null returns in SaveContext and TransRecordsForSeriesTemplate. None of these should move.

Other places probably use the old names too: other API classes, tests and rule code. I will search the whole project for error, csRuleName, ImportResult and ApiSession on these types and update every use together. Otherwise the build breaks, or one spot quietly keeps an old key.

For tests, I want SaveContext with an import result in the context to open the save context at Import priority, and at Normal priority without one. A range violation in SetFieldValuesByList should raise a RuleException that carries the rule name from the context. TransRecordsForSeriesTemplate should receive the session stored in the context. The null-record paths should log under the Error category and keep their existing return values.